The rule for the name a user is shown under in the user tree is written out twice: once when the list is populated, and again as a one-line conditional where the switching toggle is forced on for administrators. The two copies have to agree, because the administrators map is keyed by that name. Today nothing keeps them in step. I want a single definition, so the display name and the lookup key cannot drift apart.

In PopulateUserList the account name starts as user.AccountName. When user.IdentityType equals StringTable.GetString71(), it becomes user.Domain plus StringTable.GetString72() plus user.AccountName, so two domains with the same account name stay distinct. That name is used for display and, probably, as the key when the administrators map is filled. Further down, the switching logic rebuilds the same name with a ternary and checks administrators.ContainsKey and the map value before forcing switchingAllowedToggle on. The two expressions match today. But if someone edits the comment-documented version in PopulateUserList and forgets the ternary, administrators will quietly stop having switching locked on.

I'll move the rule into a private static GetAccountName(User) helper next to PopulateUserList, keep the explanatory comment with it, and call it from both places. Keeping it static fits, because it depends only on the user and the string table. Behaviour shouldn't change, since both branches and the separator stay identical. A test should pin down that a user of the matched identity type gets the domain-joined name and any other user gets the bare account name. It should also check that an administrator of the domain-joined type still has switching forced on and locked.